When a player walks, other players should hear footsteps, sent about every fifth of a second. Nothing checks that a connected rival actually receives these footstep sound messages while the local player walks, so a silent break in footsteps would go unnoticed.

This test already sends a tracer message over the network and waits for its particles. I will add a walking check after that: read my own ID, note how many Sound messages the rival has received about me, hold "w" through xdotool for 60 frames, release it, and then poll the rival until at least four more have arrived. I compare against the earlier count rather than an absolute total, because Sound messages about me may already have arrived. I ask for four rather than five because the frame timing around key-down and key-up probably loses a step at either end.

The rival's existing wait only checks whether some message of a type about a player has arrived at all, so it cannot tell one step from several. It needs a helper that pumps the connection and counts matching messages. I poll it with SpinWait.SpinUntil for up to 5000 ms instead of counting game frames, since the messages arrive over the network on the rival's side and not on the game's frame loop.